In ShopScene's purchase handlers, the `msg` local is set to null when declared and then always reassigned before use. That null is dead and misleading, and it hides whether every path really assigns a message. Tidy these declarations so the code says what it means and the compiler can flag any path that misses an assignment.

In the three purchase routines of ShopScene (the hero ruby-shop purchase, the gold purchase by index, and the one that reads `info.type` into a MONEY_TYPE), `msg` is declared as `string msg = null;` just before the `CheckMoney` branch. The null is probably never read. Each branch appears to give `msg` its own text before it is shown. The initializer only adds noise, and if some later path forgot to set `msg`, it would quietly pass null on instead of failing to compile.

I plan to drop the initializer and leave a plain `string msg;` so C#'s definite-assignment check does the work. If any path reaches a use of `msg` without assigning it, the build fails. That is what I want. I need to confirm every branch after `CheckMoney` assigns it, including any early return or else-branch further down. Behaviour should not change, so the test is simply that the project still compiles cleanly.